Several editor controls each carry their own copy of the same display-zoom logic. There is a mapping between the zoom combo box (50, 75, 100, 150, 200 percent) and the stored rate. There are horizontal-zoom plus and minus buttons that step by 25 and are disabled at 300 and 50. Most have the same file drag-and-drop handling too. The copies are starting to drift apart, for example in their comments. I want one shared implementation that every editor uses, so that a fix or a new zoom level only has to be made once. What users see and do should not change.

Today this control's setDispFromConf reads _iMultiRate and maps it to a combo box index with a switch over 50, 75, 100, 150 and 200. A value not in that list leaves the combo box alone. The selection-changed handler runs the reverse switch, and an index outside 0 to 4 keeps the previous _iRate. The plus handler adds 25 to _iRateHorizontal and then tests for exactly 300 and 75. The minus handler subtracts 25 and tests for exactly 50 and 275. setDispFromConf only tests 300 and 50. The control also has its own DragEnter handler, which sets Copy for file drops, and a Drop handler that passes the first file to _oParent.MuLogicalChildForm_DragDrop.

The same switches and button logic appear almost word for word in the other editors, such as the MIDI edit and score controls, and the drop handling seems to repeat as well. Nothing is broken right now. The trouble is that the rate list lives in several switches in each file, so adding a level or changing the limits means editing every copy and keeping them in step by hand.

I'll move this into the shared base these controls already derive from. A static DF_RATE_LIST array becomes the single ordered list. setRateComboBox looks up _iRate with Array.IndexOf and sets the index only on a hit, which keeps the "leave it alone" behaviour. setRateFromComboBox bounds-checks SelectedIndex against the array length, which keeps the "keep previous rate" behaviour. setRateHorizontal takes the new value plus the two buttons, as UIElements, since each control has its own named controls. It assigns the value and applies all four equality checks. I prefer one setter with all four checks over separate increment and decrement helpers. Each caller then reads as a single line, and initialisation goes through the same path as clicking. The fields _iRate and _iRateHorizontal probably already live in that base, and I need to confirm that before the helpers compile there.

Running all four checks everywhere is a slight change, and I have checked it is harmless. On load, a stored 275 or 75 now explicitly enables a button that was enabled anyway. After a plus click, reaching 275 re-enables plus, which must already have been enabled for the click to happen. Reaching 50 by adding is only possible from an off-grid 25. The comparisons are still exact equality, so an off-grid stored value such as 60 never disables either button. That was true before, and I'm keeping it as it is rather than widening the scope.

For drag and drop, I'll drop this control's two handlers in favour of the base's drag-drop region. The event hookups in this control's XAML name MuLogicalEditUserControl_DragEnter and MuLogicalEditUserControl_Drop, so they need a look and must be pointed at whatever the base exposes. I also have to check that the base version still forwards only the first file to the parent form and leaves the effect unchanged for non-file data. The other controls need the same call-site replacement, and their XAML needs the same check.

A test should pin down the round trip for each of the five rates. It should check that an unlisted rate like 125 leaves SelectedIndex unchanged, and that an index of -1 or 5 leaves _iRate unchanged. For the horizontal setter, it should check the enabled states of both buttons after stepping from 50 up to 300 and back. That covers disable at the ends, re-enable at 75 and 275, and a load directly at 300 or 50.